Mouse and keyboard selection in the list view do not behave as the code intends. Ctrl+click on a row cannot reliably toggle its selection, because the toggle seems to test something other than whether the row is selected. Page up and page down also work with row helpers and variable names that do not match their meaning. The selection code calls the trackers and the frame's selection lists through names that say nothing about what they do. Selection and paging should behave as described, and this code should be readable enough to maintain.

In the selection and paging part of the view, the code talks to the frame and to the selection trackers through names that hide their purpose: `Reset`, `Add`, `Remove` and `Clear` on the trackers, `SelectedIndexList` on the grid, and `allowEditing` on the view. Other files are moving to descriptive names: the frame's index and column lists become `selectedIndices` and `selectedColumns`, and the view's flag becomes `allowFocus`. This file has to follow, or it stops building. While renaming, I have to read each call for what it means, and a few of them do not say what they should.

The clearest case is `ToggleSelect`. It decides whether to remove or add the row by calling `IsRowVisible(row)`. A row the user has just ctrl-clicked is almost certainly visible, so the branch probably always removes and never adds. Ctrl+click then cannot add a row to a multi-selection. The test it needs is `IsRowSelected(row)`. The tracker calls in that branch become `RemoveFromSelection` and `AddToSelection`, so the method reads as "if selected, deselect, else select". `UnSelectAll`, the range-extend loop and the single-select paths should use `ClearSelection` and `AddToSelection` the same way. The click path resets `rowSelectTracker` before each click selection, and that call becomes `ClearSelection` too.

The page-down routine takes the bottom row, steps back one if `partialRow` says that row is only partly shown, and after `ScrollToRowIndex` takes it again. Both reads use `GetLastVisibleRow`. The logic around them, the partial-row check and the paired `SetBottomRow` in page up, all think in terms of the bottom row, so I am switching both reads to `GetBottomRow`. I still need to check how the two helpers differ, probably in how they handle a partly shown last row. The partial-row decrement has to fire on the row that `GetBottomRow` returns.

In page up, the local holding `GetTopRow()` is named `bottomrow`, which invites exactly this kind of mix-up. I am renaming it `toprow`. The behaviour stays the same: if the current row is already the top row and above zero, call `SetBottomRow(toprow)`, read the top row again, and return if nothing moved. Otherwise the new row is the top row. I am not restructuring this, only making the name honest.

The guard that returns early from row-select clicking now reads `allowFocus`, matching the field's new name in `View`. The check that rebuilds the selection only when the clicked row is not already the selected one now reads `grid.selectedIndices.Contains(newRow)`, the same list the range tracker and the accessibility object now use. That keeps the "no change on repeated click" rule working against the real selection store. Callers elsewhere, such as the C1List API and designers that touched the old names, still need a look. The `Clear(true)` overload on the index list also needs a look for how it differs from plain `Clear`.

Tests should cover a few cases. In multi-select mode, ctrl-clicking an unselected row adds it, and ctrl-clicking it again removes it. Shift-range selection produces exactly the rows from anchor to target, whichever order they come in. Page down with a partly visible last row lands on the last fully visible row. Page up from the top row scrolls one page up, but stays put at row zero. A second click on the already selected row raises no selection change. When `allowFocus` is false, row-select clicks are ignored.